When a patient hang-up report arrives while the teleconsultation is not in consultation, the warning log template has a stray closing brace after its state placeholder. The text probably renders badly or the state property is captured wrongly. Logs should show the state cleanly.

When `teleconsultation.State` is not `TeleconsultationState.IN_CONSULTATION`, the handler logs a warning and returns `invalid_teleconsultation_state`. The template ends with `{TeleconsultationState}}`. In message templates a doubled closing brace normally means an escaped literal brace, so the parser probably either appends a stray "}" to the message or fails to close the placeholder cleanly. That would make the `TeleconsultationState` property unreliable for anyone filtering structured logs. The fix is to drop the extra brace and leave everything else as is: the condition, the wording and the returned error code all stay the same.

The same typo appears in the sibling call-event handlers: in call, answer, error, another call, ringing, receive and reject. I correct each one the same way rather than pulling the template into a shared constant, because almost every message has its own wording.

A test should capture the logger output for a non-consultation state. It should check that the rendered message ends with the state value and no trailing brace, and that the structured `TeleconsultationState` property holds the enum value. It should also confirm the error response is unchanged.